Decoration essence prices double with each copy the player already owns. For a player who owns many of one decoration, the price runs past the integer range and wraps round, so it can come out as zero or negative and the decoration becomes free. The price should stay at the configured maximum however many are owned.

In ZenPondDecorationManagerClass the essence price starts from the decoration's DECO_ESSENCE_PRICE_KEY value and is multiplied by two once per copy bought. With enough copies, say 40, that loop overflows int. The result wraps to zero or a negative number. The maximum-price cap, probably applied afterwards from MaxDecoEssencePrice, then does nothing, because the wrapped value is already below it. I make the doubling saturate: if the current value is above int.MaxValue / 2, I set it to int.MaxValue and stop the loop. Otherwise I double as before. A value of exactly int.MaxValue / 2 still doubles without overflow. I still need to confirm the later cap brings the saturated value down to the configured maximum. Moving to long would also work, but it changes the price type that callers use.

The existing test reads the owned count for LILY, so I also keep whether the key was present. I set LILY's owned count to 40 and assert that GetEssencePriceAsInt returns exactly MaxDecoEssencePrice. A finally block restores the original count, or removes the key if it was not there, so other tests see the data unchanged.